When installing an application fails partway through, for example because its configuration database does not hold what the installer expects, the run should report an error and leave the machine as it was before. That means no IIS application registered, no site folder on disk and none of the databases the attempt created. Nothing pins this down today, so a broken package could quietly leave half-installed sites and stray databases that get in the way of the next install. I want a test that proves the installer cleans up after itself when it fails.

The install tests build their packages in the constructor. Versions 1.2.0 and 1.4.0 of Shop each carry an index page, a Web.config whose ConfConnectionString points at the Template server, a Shop.dacpac holding a full DbConnectionStrings table and a Sales.dacpac. The Install helper always asks for version 1.2.0 and passes the Sales connection string as additional data. The existing cases cover a clean install and a forced reinstall over changed files. No case covers an install that breaks after it has already started making things.

To get such a failure I need a package that gets far enough to create things and then trips. I plan a 1.3.0 whose Shop.dacpac has a DbConnectionStrings table with only ConnStringId, Active and DacPacName, and which has no Sales.dacpac. It still names Sales as an active connection. The installer probably deploys the configuration database, reads that table, and then fails on the missing columns or the missing Sales dacpac. Either way the failure lands after a folder, an IIS entry and at least one database may exist, and that is the case I want to test.

For this, the Web.config string has to be usable outside the constructor, so it moves from a local into a read-only WebConfig field. Install gains an optional version parameter that defaults to "1.2.0", so every existing call keeps its meaning. I considered a second helper just for the new version, but one optional argument is simpler and avoids a near-copy of the WCF call. I add the 1.3.0 package inside the new test rather than in the constructor. That way the other tests in this class do not see a broken version in the feed. The fixture and feed are probably shared, so once this test has run the package may stay around. 1.4.0 stays the highest version, but tests that list versions in the feed still deserve a check.

The test should pin down four things. The operation's final state is eStateFinishedError, not a hang or a false success. The IIS store has no application element left. The target folder does not exist. The fixture's database list is exactly "master". That last check is the strict one. It catches a leftover configuration database and also a Sales database created before the failure, which a check for one name alone would miss. It relies on the fixture starting this test with only master, which holds if the tests before it tidy up; I still need to confirm that.

I also need to check the install path in the service itself. If its failure handling does not already roll back the folder, the IIS application and the databases it created, this test will fail until it does. The rollback must remove only what this attempt made. It must not touch a site or database that existed before the attempt.